The race-menu tests don't reach the race through play. They start from a save file written by hand that claims the book was read to Scene8_1 (UnlockIdx 6), so they never check that reading that scene actually opens the race. The garage and favourites tests share the same doctored start, though they only need a fresh game. I want every car test to begin from a plain new game, and the race tests to read the book up to Scene8_1 and enter the race the way a player would.

Today `Cars.Start()` makes a temporary data folder, writes a `PlayerPrefs.txt` containing only `UnlockIdx 6`, and builds the `Game` over that folder. Its comment says it stands for a player who read up to Scene8_1 in an earlier session. All four race tests use it, and so do the garage and favourites tests. The main-menu race test then waits 25 and taps the logo. The garage race tests go through `Cars.ToGarage`, which reads only up to Scene4_2 and opens the garage with the first car. The race buttons show up there only because the prefs were seeded.

The trouble is that the seeded value is an assumption. If the unlock at Scene8_1 broke, or stored something other than `UnlockIdx` 6, these tests would still pass. The mixed state, with the race open but the reader only at Scene4_2, is also one no real player reaches. I would rather drop the helper and let each test start with `new Game()`, which probably gives each game its own data folder. The tests already read `game.Data`, so the folder is reachable.

For the race tests I need a real path to Scene8_1. From the fresh start, the existing `ToStory` is a 25-second wait and six left swipes, each followed by a 2-second wait. Reaching Scene8_1 takes 13 such swipes. I'll pull the repeated swipe-and-wait into a small `Swipes(count)` helper and build both the chapter-end script and `ToStory` from it. Because a method call can't appear in a `const`, these scripts become `static readonly` strings. `Activity` stays a `const`, since it has no swipes.

At Scene8_1, a tap sets off the fireworks, and the activity button then opens the garage with the second car. While the book is locked, the garage opens without the story text, so no extra tap is needed to clear it. The script is the chapter-end path, then wait 9, tap at 700 500, wait 4, tap `activityButton`, wait 8. The three garage race tests use that. The main-menu race test only needs the chapter end before tapping `LogoCyteraGrey`.

One consequence follows. The garage reached this way holds the second car, so the race-from-garage test now finds the saved car and its 431x246 thumbnail under `customCar2` instead of `customCar1`. The other assertions shouldn't move: the Tokyo title position, the store prompt for the locked track, `raceIndex` 0, and difficulty 1. Those depend on the race menu, not on which car is loaded, though I'll watch them on the first run. The garage, favourites and old-format-save tests only swap `Cars.Start()` for `new Game()`. They were working at Scene4_2 or on files anyway, so the seeded unlock added nothing for them.

What the tests should pin down is that the race is reached purely by reading. After 13 swipes, the menu race button must fetch `Race.assetbundle` and load `race_tko`. The garage reached from Scene8_1 must offer the race menu, ask the store for a locked track, and race an open one. A bought track must open. The favourites race menu must race any track. No test may log `[exception]`. Timing is the fragile part: the waits after the swipes and the fireworks have to be long enough for the scene changes. If a test flakes, I'll lengthen those waits rather than go back to seeding prefs.